Reopening the selected-idol page after it has been used once misbehaves. It can act as if it is still closing, and it keeps idols selected in an earlier session alongside the new ones. Each time the page opens, it should start from a fresh state.

When the page opens, it destroys the old panel and calls SetupUI on p.PagePanel.gameObject. Nothing at that point resets m_IsClosePage. If a previous session set it to true, a reopened page probably still thinks it is closing. SetupUI clears m_MainPageIdolItemList before it loops over selectedIdol up to GetMaxCountFavor, but it never clears _SelectedIdolList. Entries from earlier sessions therefore pile up or repeat every time the list is rebuilt.

The fix is to reset m_IsClosePage to false just before SetupUI runs, and to clear _SelectedIdolList next to the existing m_MainPageIdolItemList.Clear(). That keeps the two lists in step, since both are rebuilt by the same loop. Resetting the flag in the close path instead would miss any exit that skips it, so resetting on open is the more reliable choice. Other readers of _SelectedIdolList should still be checked to make sure none of them expects the list to persist. A test should open, select, close and reopen the page, then check that the list matches only the current selectedIdol entries and that the close flag is false.